The todo sync property forms for Outlook, file, DeskConnect Online and URL sources are hard to read. They pass a bare literal 1 as the sync entry type when setting up the category filter, so nothing says this means "todo". Several locals are named for some other job: a TodoContainer is called appointments, a thread is called ThreadSysToGoogle, a flag is called writeOnlySource, and the history key is called oldkey, syncid or tempFile. I want these forms to say what they mean so the next person editing them does not misread them. Behaviour must not change.

In the Outlook todo form, InitializeCategoryFilter gets a literal 1 for the entry type. The same literal appears in the file, DCO and URL todo forms. The value means the todo entry type, so I will pass (int)SyncEntryType.Todo in each of those calls. I still need to check that SyncEntryType.Todo really has the value 1. If it does not, this cast changes which categories the filter offers, and the whole point is a rename with no behaviour change. The code already uses SyncEntryType, for example SyncEntryType.File in another form, so this introduces nothing new.

The renames are local. In the Outlook test routine, a TodoContainer filled by ReadAufgaben is called appointments, and its Count goes into the status text. I will rename it todos. The history key built from syncentry_folderid, syncentry_storeid and the sync source id is called oldkey. That name is misleading, because it is the key for the current settings and gets compared with the entry's stored key. I will call it syncHistoryKey, and use the same name in the file forms that currently say syncid and tempFile.

In the URL form, writeOnlySource stays true unless the URL is writable, so it actually means read-only. I will rename it readOnlySource and leave the argument position in InitializeSyncType as it is. In the DCO form, ThreadSysToGoogle becomes testthread, and the thread name strings stay exactly the same. Nothing here changes control flow, so there is no new behaviour to test. The checks are that everything still compiles, that the todo category filter shows the same categories as before, and that the history key strings come out identical.